The input file converter's reader methods use generic local names such as `num` for the count read from the file and `list` for the results of string and number lists. ReadLabels, ReadLinks, ReadNodes, ReadJunctions, ReadCurves, ReadPatterns, ReadVertices, ToDoubles and the notes reader all follow this pattern, and it makes the code harder to read and review. The locals should have names that say what they hold. Behaviour must stay exactly the same: same reads, same order, same results. Similar cleanups are under way in other files.

Each reader in this converter starts the same way. It calls `reader.ReadInteger()`, stores the result in a local called `num`, and loops `for (int i = 0; i < num; i++)` to build one object per record. ReadLabels builds a TMapLabel, ReadLinks a TLink2, ReadNodes a TNode2, ReadJunctions a TJunc, ReadCurves a TCurve(7) and ReadPatterns a TPattern(6). ReadVertices reads x/y pairs for a link. The notes section reads one string, adds it to `NotesObj.Lines`, then reads a string list into `list` and appends it only when `list.Count > 0`. ToDoubles fills a `List<double>` called `list` by passing each value through `AppHelpers.ParseDoubleOrZero`.

Nothing is broken. The need is readability. `num` does not say it is the record count that prefixes each section. `list` does not say whether it holds note lines or parsed numbers. The rest of the file already uses descriptive names like `tcurve`, `tpattern`, `x` and `y`, so these leftovers stand out.

I will rename in place: `num` becomes `count`, the notes `list` becomes `lines`, and the ToDoubles `list` becomes `numbers`. I considered pulling the repeated read-count-and-loop pattern into a shared helper, since every reader clearly has the same shape. But that changes structure, and the loop bodies differ enough that a helper would need delegates. Keeping this a pure rename keeps it easy to review and matches the renames in the other files, such as `dictionary` becoming `fieldIndexes` or `rowsById`, and `num` becoming `x` in FormVoronoi.

The risk is a name clash or a missed use. In each method `count` is a new local, and the loop index stays `i`. I need to check that no method already has a `count` field or parameter that the new local would shadow in a confusing way. ReadLinks calls into ReadVertices, but each method has its own scope, so using `count` in both is fine. Every use of the old name must change together: the loop bound, the `Count > 0` guard, the `AddRange` argument, and the return in ToDoubles. Otherwise the build fails, which is at least easy to catch. There are no public signatures to update, because all of these are private methods and locals.

Tests should pin down that behaviour is unchanged. Converting a sample input with labels, links with vertices, nodes, junctions, curves, patterns and multi-line notes should produce the same project contents as before. That includes the same item counts, the same note line order with an empty second list leaving only the first line, and ToDoubles still turning unparsable values into zero.